The HTTP client tests cover simple JSON and form-encoded requests, but three paths that users rely on have no test at all. The first is multipart uploads that carry text fields plus a JPEG-encoded image. The second is XML bodies taken from the "xml" field, including a clear error when that field is missing. The third is the legacy request queue, which should honour priority and be able to read file URLs. A regression in any of these would go unnoticed. I want tests that exercise each path end-to-end against the local one-shot test server, so these behaviours stay locked in.

The test fixture's OneShotServer accepts one request, records the method, raw URL and headers, and reads the request body into the Body string with a StreamReader. That works for text payloads, but a multipart upload containing a JPEG is binary, and decoding it as text throws away the exact bytes. To check that an image part really holds JPEG data, I need the raw body as well as a string view of it.

So I'll change the server to copy the input stream into a MemoryStream first. It then keeps the result as a new BodyBytes array and builds Body from it with UTF-8. That keeps every existing assertion on Body working, as long as those tests send UTF-8 text, which the form and JSON cases probably do. I prefer this to a second read or a separate binary-only server because the stream can only be read once, and one capture serves both views.

For the multipart test I'll build a RESTRequest with ContentType.MultipartFormData, a "title" field and an 8×8 Texture2D wrapped in RequestImageData as JPEG at quality 90. I'll pull the boundary out of the Content-Type header with a regex that tolerates an optional quote around it. Then I'll assert that "--" plus that boundary appears in the body. Around the field I'll check for name="title" and for the value framed by CRLF CRLF before it and CRLF after it. For the file part I'll check for filename="Image.jpeg" and the image/jpeg type. Finally I'll search BodyBytes for the FF D8 FF start-of-image marker, scanning positions up to length minus two so the three-byte window never runs past the end. Whether Texture2D encoding works in the test environment is something I still need to confirm; the header checks alone would pass even if it didn't.

The XML test checks two things. A request with ContentType.ApplicationXml but no fields should fail before anything is sent, and its ErrorMessage should name 'xml'. Because the server is one-shot, that failing call must not reach it. Otherwise the later valid call would find no listener, so the ordering itself proves "before sending". The valid request then sets the "xml" field to "<a>1</a>" and asks for AcceptType.ApplicationXml. The body should be exactly that string, Content-Type should start with application/xml, and Accept should equal application/xml.

The legacy queue test doesn't use the server at all. I'll make a unique temp folder and write three files whose names contain a space, so the file URLs need escaping. Each file gets a Request built from the file's AbsoluteUri, with Low, High and Normal priorities added in that scrambled order. Each Completed handler appends the response text, and I'll pump until all three arrive. The expected order is high, normal, low. This relies on RequestManager not starting the first item before the others are queued, which I should check. If the pumping model doesn't hold that guarantee, the assertion is about enqueue timing rather than priority.

The tests should pin down exact framing rather than just substrings where it matters. That means the CRLF around the field value, the JPEG marker found in the raw bytes, an error raised before any network call, and the strict completion order. I'll leave the temp files behind for now; cleanup could be added but isn't needed to pin these behaviours.